SYSAFEN_ToolResult has grown several parameter aliases for the same output slots. Ok accepts summary, notes, suggestedNextTools, next_steps, nextSteps and updatedFields. Error accepts both details and data. Callers use whichever name they like, so the same JSON field is reached through many spellings, and the helper has to merge them.

I want each output field to have exactly one parameter name, matching the JSON it produces. Every tool class, including the portfolio tools, should use those names consistently. The serialized result shape must not change.

Right now SYSAFEN_ToolResult.Error takes code, message, details and data, and writes details ?? data into the error object. Ok is similar but worse. Its summary parameter fills entity.name. The warnings array is built from warnings plus notes. The nextActions array concatenates nextActions, suggestedNextTools, next_steps and nextSteps. Its data field is data ?? updatedFields. So one output field can be fed from up to four parameters, and the parameter names no longer say what they produce. For example, updatedFields on a list call ends up in data, and summary ends up in entity.name.

The cause is aliases that were probably added as tools were written by different hands. They were never consolidated. I could leave the aliases and just mark them obsolete, but that keeps the merging logic and the ambiguity alive. Instead I'm shrinking the signatures. Ok will take entityType, entityId, entityName, created, warnings, nextActions, details and data. Error will take code, message and details. Each slot then maps directly to one JSON property. Renaming summary to entityName also makes the entity.name mapping obvious.

Removing the aliases turns every old call site into a compile error, which is what I want, because the compiler finds them all for me. In the portfolio tools, every Error call passes data: new { portfolio_id }, data: new { run_id } or data: new { name }. These become details:, which lands in error.details exactly as before, since data only ever fed that field as a fallback. The same applies to the run summary tool's two Error calls.

Elsewhere the renames are mechanical. The strategy creation uses next_steps and becomes nextActions. The leg group creation uses notes and suggestedNextTools and becomes warnings and nextActions. The leg creation uses summary: and nextSteps: and becomes entityName: and nextActions:. The leg list uses updatedFields: and becomes data:. The trigger tools use suggestedNextTools in many places, and all of those become nextActions.

Two edge cases need care. First, the merge removes concatenation, so any caller that passed both warnings and notes, or both nextActions and a next-step alias, would lose entries. I should grep for such double usage. In the calls I'm touching, each one passes only one of the aliases, so output is preserved. Second, the leg creation call passes entityName by name and then its data object positionally. C# only allows that if the named argument sits in its own position, which entityName does as the third parameter. The fourth positional argument then binds to created, and that call already bound it there before. The nullness rule for entity is unchanged apart from the rename: entity is null only when type, id and name are all null. The warnings and nextActions arrays still serialize as empty arrays when null.

A test should pin down the JSON shape. Error with details should produce error.details with the same object. Ok with warnings and nextActions should produce those arrays, and empty arrays when both are null. The entityName value should appear as entity.name. A portfolio NOT_FOUND response should still carry portfolio_id under error.details. After the build, I should also search for any remaining alias names in code outside these files, such as tests or other tool classes.